The delayed-execution extension methods in AsyncManager copy the incoming MonoBehaviour into a throwaway local before passing it on. This adds noise and no value. The overloads for a delayed coroutine function and for a delayed action should pass the behaviour straight through, with unchanged behaviour.

Right now both delayed overloads check that delay is non-negative, throwing ArgumentOutOfRangeException("delay", ...) otherwise. Each then assigns behaviour to a local named target and calls Execute with target, a Func wrapping ExecuteDelayed, the delay, and either the function or the action. The local is never reassigned or read again, so it only hides the fact that the caller's behaviour is what gets used. I'm inlining behaviour into the Execute call in both places. I'm not touching the validation or the choice of ExecuteDelayed overload.

Because the value is the same reference either way, nothing changes at runtime. A null behaviour still reaches Execute exactly as before, and the delay check still runs first. A test should confirm that a negative delay still throws with the "delay" parameter name, and that a valid call still starts a coroutine on the given behaviour and runs the action or function after the delay.